The API client wrapper no longer builds against the current shared models. The mileage and attachment status enums now use new member names, such as InProgress, NotFound and Corrupted for mileage computation, and FailedToUpload for attachments. The result type's constructor parameter names have changed as well. The wrapper still uses the old names throughout. On top of that, the authentication manager type is ambiguous, and some URL-building code expects an endpoint prefix that this class never declares. The wrapper needs to compile again and return the same results as before under the new names, so consumers see one consistent set of statuses.

Today the mileage part of ApiClient switches on eMileageComputationStatus using Processing, NotQueued and CorruptState. For each of those it returns a successful ApiGetResult with null data and an explanatory message, and any other status falls through to the full model. The queue call reports eMileageAddToQueueStatus.Failed on both a non-2xx response and an exception. The status call does the same with a MileageStatusResult built from eMileageComputationStatus.FailedToQueue. None of these member names exist in the renamed enums any more, so the file stops compiling.

The fix is mostly a mapping from old names to new ones, and I have to keep the meaning of each one. Processing becomes InProgress, NotQueued becomes NotFound and CorruptState becomes Corrupted. The user-facing messages stay the same because the states they describe are the same. The queue failure becomes FailedToAddToQueue. The status-call failure is the one with the least obvious match: FailedToQueue becomes Errored, which is the general error state in the new enum. I also update the comments next to each site so they name the new members. Otherwise they would describe statuses that no longer exist.

Two further compile problems sit in this file. The field type AuthenticationManager is probably ambiguous because System.Net is imported for HttpStatusCode and that namespace has a type with the same name. I could fully qualify the field, but a using alias pointing at BeldeVel.DataManagement.Client.Authentication.AuthenticationManager fixes it in one place and covers any other use in this file. Separately, some URL-building code probably expects a prefix member on the class. Rather than rewrite every call site to drop the prefix, I declare a protected string that defaults to empty. The HttpClient's BaseAddress already carries the host, so an empty prefix leaves the relative paths unchanged. I still need to check that those paths join correctly with BaseAddress with respect to leading slashes.

The other partial files of ApiClient change alongside this one. The attachment retry logic moves to Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. ApiGetResult calls that use named arguments switch to returnValue and success. The class now implements IApiClient by its simple name instead of through a qualified name. Those files cover their own sites, but anything else in the solution that compares against the old mileage names will also break and needs a search. Callers that relied on the old failure status from the status call now need to check for Errored.

As for edge cases, the switch has no default. Any status outside the three null-data cases still returns the full deserialized model, and that behaviour does not change. If the body deserializes to null, reading Status throws, and the catch turns that into an InternalServerError result. The queue and status methods always return a populated status value even on failure, so callers can read it without a null check. The rename keeps that guarantee.

Tests should pin down the following:
- For each of InProgress, NotFound and Corrupted, the get-mileages call returns success with null data, the response's status code, and the matching message.
- Any other status returns the model.
- A failed HTTP response from the queue call yields FailedToAddToQueue with success false and the reason phrase, and an exception yields the same status with InternalServerError.
- The status call yields a MileageStatusResult with Errored on both failure paths.
- A request built with the empty prefix resolves against BaseAddress to the expected path.